When a contactless cancel fails early, for example with UNKNOWN_TX_ERROR, the next transaction's result no longer reaches the callback. The cancel should leave the device listening whether or not the reader accepts it. Two smaller fixes come with this: release the web download client, and send a file whenever it is non-empty.

The cancel routine pauses the Profile listener before it sends its command. Only the path where the reader accepts the cancel resumes it. There are two early exits. One returns UNKNOWN_TX_ERROR when the command is shorter than 2 bytes. The other returns Common.getIDGError when response[11] is nonzero, after calling IDTechComm.cancelWaitForAdditionalData. Neither exit resumes the listener, so a later emv_startTransaction never gets its result delivered. I could restructure the method around a single try/finally. I'd rather call Profile.resumeListen at each exit, which matches how the accepted path already does it. I'll add a comment so the pairing stays obvious. The test should call ctls_cancelTransaction, expect UNKNOWN_TX_ERROR, then start a transaction and check that the callback gets APPROVED_OFFLINE.

While I'm in this file, two other things need fixing. The download helper never disposes its WebClient, so I'll wrap it in using. The file-send loop is guarded by offset > 0. Offset probably starts at zero, which would skip sending altogether, so the guard should test file.Length > 0.